The board editor's load/save-as dialog component and objectives dialog component are declared at the bottom of the file that builds the editor scene. Unity probably cannot attach or serialize a MonoBehaviour that lives in a file with another name. They also use newer C# syntax the project's compiler may not accept. Both dialogs should keep working exactly as they do now.

Right now `EditorScene`'s file also holds `EditorLevelForm` and `EditorObjectives`. Unity expects each MonoBehaviour in a script file named after the class, so components declared this way probably can't be added or referenced reliably. The code also relies on features the target runtime may not handle: tuple literals read through `Item1`/`Item2`, an inline `out int` declaration in `int.TryParse`, and an expression-bodied `OnEnable`. My plan is to give each class its own file under its own name and write it in plain older C#. Renaming or merging the classes would break whatever in `EditorScene` adds them to the dialogs.

The behaviour must not change. `EditorLevelForm.OnEnable` still fills the field with the board's level when there is a board and its level is above 0, and leaves it empty otherwise. `Ok` still accepts only a positive parsed number. When loading, it sets the player's level only if `BoardSaveLoad.Load` succeeds. When saving, it sets `Info.Level` and calls `SaveOk`. In every case it then calls `Close`. For the objectives, I'll swap the tuple array for parallel arrays: one of names and one of `BoardObjective`s, in the same eight-item order. The loop stays bounded by `Rows.Length` as before.

`EditorScene` still needs a look afterwards, since its `TMPro` using may no longer be needed. A test should check that each objectives row still reads "name: sprite x count", with the sprite part left out when `spriteID` is empty. It should also check that Ok closes the dialog even when the input is invalid.